In the CBR rate parser, the locals holding the text of each Valute's Nominal and Value elements are named as if they were XML attributes (nominalAttr, valueAttr). They are child elements, so the names mislead readers. Rename them to describe element text. Parsing behaviour must not change.

In CbrRateProvider, the loop over root.Elements("Valute") reads CharCode, Nominal and Value through node.Element(...)?.Value. These are element lookups, not attribute lookups. Yet the two numeric strings are stored in nominalAttr and valueAttr. Someone maintaining this could reasonably go looking for XML attributes, or "fix" the lookup to node.Attribute, which would break parsing. The cause is only the naming; the logic is correct. I rename them to nominalText and valueText, which says what they hold: the raw text before decimal.Parse with the ru-RU culture.

The behaviour stays the same. The null check still skips an incomplete Valute. decimal.Parse with NumberStyles.Number still throws FormatException on malformed text. The nominal > 0 guard still drops zero-nominal currencies. Both locals are used only inside this loop body, so nothing else needs to change. Existing parsing tests should pass as they are and need no new assertions.